The runtime's partial class does not build. The same members are declared in several of its parts: Wave, the audio players, the phase, fort HP, FortPosition, Clans, the simulation script tables, the talent tables and others. Some parts also disagree on initial values. A few field defaults name enum members that probably do not exist, and the clan unlock and deed types have a shape that no longer matches how they are used. I want every member declared exactly once across the parts, with sensible defaults, so the project compiles and a fresh run starts in a coherent state.

This part of FortDefenseRuntime currently declares many fields and constants that other parts of the same partial class also declare. These include the clan terrain accent list, ViewportSize, ArenaSize, FortPosition, GameSpeedOptions, the controller back-button names, the passive rarity colours, the sprite and audio path maps, the audio players, _fortHp and _fortMaxHp, and the simulation plan and script dictionaries. It also declares the talent definitions array, the starter clan ids and the unlock, deed and vow tables. In C# a partial class is one type, so each duplicate is a compile error. The parts also disagree with each other. FortPosition is Arena.Center here, but literal coordinates elsewhere. _fortHp has no initializer here, but 100f in one sibling and 1000 in another. Several static arrays here, such as Clans, AllyRingColors, ControlDefinitions, TrackerDamageTypes, ClanUnlockDefinitions and StartingVows, are declared with no initializer at all and rely on some other part to fill them.

I need one home for each member. It is tempting to pick the most complete copy per member and delete the rest. That makes this file lose most of its static tables, and the sibling parts drop their own copies of other members. This file keeps the instance state that only it owns. The sibling keeps `_fortHp = 100f` and `_fortMaxHp = 100f`, so I drop both declarations here rather than add a third initializer. For the static catalogues like Clans and SimulationPlans, the copies elsewhere carry real data, while these ones are empty shells. I remove these rather than try to merge contents. Each table still needs a look to confirm it ends up defined in exactly one part after the sibling edits.

Three defaults here name enum members that probably do not exist or no longer mean the intended thing. The initial phase becomes GamePhase.MainMenu, for both _phase and _diagnosticsLastPhase. _playMode starts as FortPlayMode.Unchosen rather than Queued, so a fresh session does not silently assume a queued mode before the player picks one. _selectedOghamKind starts at OghamInscriptionKind.Ward instead of None. I should check that code reading these fields handles the new starting values. This matters most for any branch that treats Queued as the starting condition, and for any place that expects None to mean "no selection". _weatherTimer also goes, because it is probably redundant or duplicated, and I need to confirm nothing still reads it.

ClanUnlockDefinition and ClanDeedDefinition are currently hand-written classes with fields the rest of the code does not seem to use in that form. The unlock class holds ClanXpToReveal, StartingXp and Text, and the deed class holds Xp and MinimumClanLevel. I replace them with positional sealed records. The unlock record carries ClanId, Name, ObjectiveText, AlternateText, Target, ProgressLabel and IconKey. The deed record carries Id, ClanId, Name, Description, Target, MemoryPointReward and IconKey. Records keep the definitions terse and immutable. The property names should match what the unlock and deed UI and progression code read. Every construction site has to pass arguments in this positional order. StartingVowDefinition is dropped from this file, and I need to verify it lives in one place elsewhere, or that its use was removed too.

Some static tables had comments attached, such as the viewport padding note, the speed-0 pause note and the ordinal-comparison note. Those comments go with the declarations. If the surviving copies lack that context, it may be worth carrying it over.

For verification, the main check is that the project builds with no duplicate-member errors. Beyond that, a test should show that a new runtime starts in GamePhase.MainMenu with FortPlayMode.Unchosen. Fort HP and max HP should start at the single initializer's value. The clan unlock and deed tables should populate with non-empty ids and targets. The existing smoke and simulation paths that iterate SimulationPlans and the talent definitions should still run.